The shell channel class no longer fits the contract that shell commands now use to reach their channel: logger, file system, environment, current directory, terminal, streams, and running a child command. It also enforces the wrong rule for restricted users. Today a single-command session treats every command as "exit". What is wanted instead is that users without full shell access can only copy files with scp or rcp. Full-shell users may run anything. The home directory and the environment values should also come from the server's current settings.

Today ShellSession implements ChannelResult and AuthenticationRequest. It buffers input and output through SshChannel objects, writes terminal output through a TerminalWriter, and runs a CommandShell as its IProcess. Its command rule is IsExitCommand. In AuthMethod2.SingleCommand mode it returns true for anything, so the session ends after one command. Otherwise only "exit" counts. The home directory comes from service.GetHomeDirectory(). The OSVERSION, SHELL, OSTYPE and HOSTNAME variables are read with GetOption from EnvironmentKeys.

The commands are moving to a common base that takes the channel through a single request interface. That base reads the logger's encoding, asks the channel for stdin, stdout and stderr, and uses the terminal's output when there is one. So the channel class has to become ShellChannel, implementing Subsystem and that request interface. Its internals switch to the types the rest of the code now speaks: ShellPipe for the bounded pipes, AnsiTerminal, IRedirectTarget for processes, IChannel, IFileSystem, and VirtualShell for exec. The input pipe's FreeSpace still feeds the window-size member, which is now called MaxPacketSize. The lifecycle methods are renamed (Start2, ForwardData, ShutdownSend, ReceiveData), but their bodies stay as they are.

The access rule changes meaning rather than just name. Mode becomes AccessLevel2. IsFullShell is true when mode is AccessLevel2.ngz. IsCommandAllowed lets a full shell run anything, and otherwise allows only "scp" and "rcp". I prefer this over keeping an exit-oriented check, because the question callers now ask is whether a command may run at all, not whether it ends the session. "exit" is no longer special-cased here. I still need to confirm that the shell loop handles it on its own. Settings reports whether an id was passed to the constructor.

Several interface members exist twice: hjr, hjt, hju and hjv next to Logger, FileSystem, CurrentDirectory and Environment. Their short names are unclear, but some callers use them. I implement each one to return exactly the same object as its counterpart, so the two names can never drift apart. CreateStream is the stream a terminal writes to, and I route it through OpenStdout.

Edge cases matter here. OpenStdout increments writeCount and starts a sender thread. I have to check that its guard returns the existing stream on a second call. Otherwise a terminal calling CreateStream, plus a command calling OpenStdout, would start two senders and keep the channel from closing. The null file system fallback becomes UnsupportedFileSystem, so the home lookup still never hits null. The entry's type is now read from Type. HOME keeps the configured path even when it is not a directory, while PWD and the working directory fall back to "/". That behaviour stays. The home path now comes from GetApplicationPath. OSVERSION, SHELL, OSTYPE and HOSTNAME now read through GetSetting from ConfigKeys.Greeting, ShellPath, ServerBanner and Realm, with the same defaults as before. The exception handler in this class still calls HandleException; it becomes ReportError.

Tests should pin down the rule: in restricted mode "scp" and "rcp" are allowed and something like "ls" is refused, while in ngz mode everything is allowed. Each alias property should return the same instance as its named pair. CreateStream should yield the same stream as OpenStdout. After one CreateStream call and one OpenStdout call, only one sender should run, and the channel should still close with the exit code. A HOME that points at a file should leave HOME unchanged and set PWD to "/".